When a late joiner receives a buffered kill whose killer unit no longer exists, the kill handling breaks. The victim may stay alive and the feed shows no line. The unit should die, and the feed should name the killing player with their team colour.

In UnitDestroyed, the killer is looked up with PhotonView.Find on the killer's view ID. The code then reads PhotonViewKillerUnit.isSceneView with no null check. For a buffered RPC replayed to a late joiner, that view is usually long gone, so the lookup returns null and the handler throws. The victim never dies and no status line is pushed. The award path also calls StartScript.LocalPlayer and the weapon's ButtonInstance without checking them. A spectator or a late joiner probably has neither.

Rather than rebuilding the view, I null-guard the scene/bot branch. Otherwise I fall back to the player found by WeaponOwnerActorID, and only if PhotonPlayer.Find returns someone. I also guard the AddStar call. The test adds a player Bob and sends UnitDestroyed with a view ID that does not exist. It then asserts the unit is no longer live and the top feed line reads Bob in his team colour, then the "destroy" text, then the victim.